The test scene the harness builds does not behave like the real game. Its top-down camera is turned the wrong way round, so swipe and pan checks mean little. Challenge runs also start without a defined level index and may open the wrong panel. Both should match real play.

Right now the scene builder puts the main camera at (3, 10, 2), pitched straight down with Quaternion.Euler(90, 0, 0), so the board shows with no yaw. The swipe test then only checks that the camera's x position moved by one. That says nothing about which way the board appears to move on screen. I want a 90° yaw, Euler(90, 90, 0), so the board shows in the orientation I expect from the game. The swipe test should then check behaviour in screen space. A horizontal swipe should move a fixed tile right on screen and leave its y alone. A vertical swipe should move it up and leave its x alone. Tests that describe moves by direction may need a fresh look after the rotation.

For challenge mode, the builder sets isChallange and fills ChallangeLevels but never sets loader.Lvl. Whatever value Lvl has by default then decides the start. That probably drives the tutorial or level logic in LoadLevelController, which still needs a look. Setting Lvl to 0 makes the start explicit. The challenge test should check that GameMainP is active and TutorPanel1 is not. It should also keep its existing checks on the chosen level and the prefs.